The service classes in the application layer keep a local variable spelled "entitites" in nearly every try block. The typo shows up in search results, spell-check warnings and code review, and it looks careless. It should read "entities" everywhere, with no change in behaviour.

In this service, both methods open a connection through _unitOfWork.BeginCon with inputParameter.DivisionCode. Each then maps the repository result into a local named entitites: a DataTable from FishBoneCnsDtl in one method, and an ErrorModelcs from FishBoneSave in the other. It commits and returns that local. The misspelling is only in the local name, so fixing it cannot change what the methods return. The same copy-pasted block appears in the LHCPrinting, LoaReceivedAndVerify and LCLFinalPayment services, and probably in others, so I am renaming it in all of them in one pass.

A plain rename is enough, and the two uses in each method have to stay together. I will keep the surrounding code exactly as it is, including the catch (Exception) blocks and the existing typos in repository method names such as getLoaReceivedAndVerifyLoaNoDtails. Renaming those would change interfaces and the repositories behind them, which is a larger job. No new test is needed; a clean build plus the existing tests confirm that no reference to the old name remains.